The SilaWebRequests partial class declares the same members more than once across its source files. DefaultPriceSql, DesktopCaptureApplySql, DesktopCaptureBeforeSql, ShiftPendingCountSql, ImportMaxCellChars, DesktopOrderKindsSql, DesktopInvoiceKindsSql, DesktopLinkRefSql and WebSettingsSql each have copies in several files, and a partial class cannot do that. Each of these should be declared once for the whole class, with no change to the SQL the queries run or to the limits they apply. Then the class builds cleanly and a future edit to one of these strings cannot leave a stale copy behind.

The parts of SilaWebRequests are compiled as one type, so two Const declarations with the same name anywhere in the class are a duplicate-member error, not shadowing. Right now this file, next to DefaultPriceSqlFor, declares DefaultPriceSql (the purchase, cost and six-decimal price query) and DesktopCaptureApplySql. The capture-apply string is also declared in the item-price file, next to DesktopCaptureBeforeSql. ShiftPendingCountSql is written out in three places with the same text, ImportMaxCellChars in three, and DesktopOrderKindsSql in two. The copies probably started out as paste-alongs when the feature files were split.

I will delete the extra declarations and keep a single owner for each name. I will not rename the copies per file or make them Private in each file. That would still leave several strings that can drift apart, and in a partial class Private does not stop the name clash anyway. DefaultPriceSqlFor stays. Its comment says that without a capture time it returns the plain DefaultPriceSql, so that constant must still be declared once somewhere in the class. The same goes for DesktopCaptureApplySql, DesktopCaptureBeforeSql, ShiftPendingCountSql, ImportMaxCellChars and the other removed names that something still uses. Before I remove the last copy I have to grep the whole project and confirm that exactly one declaration of each survives.

The edge case is copies that are not truly identical. The DefaultPriceSql summary carries a worked example: no history, ItemCost 30, CurrSarf 3 and UnitKmia 12 give 120.000, and a last price of 2.5 gives 30.000. One DesktopCaptureApplySql copy documents that TOP(1) has no ORDER BY. Where a removed copy has the useful doc, I will move that comment onto the surviving declaration. I will compare the SQL text character by character, including the ROUND precisions and the DocumentType IN(2,6,14) filter, so that the survivor is not a subtly different variant. The shift-close comment "scalar SQL for the open-docs-block-close check" would be left pointing at nothing, so it needs tidying too.

The main check is that the project compiles with no duplicate-member errors. After that, tests should pin behaviour down: the default price query still gives 120.000 and 30.000 for the documented inputs, and a capture time still limits price history to entries before @cap. The shift-close pending count, the import cell-length limit and the desktop link lookup should behave as they did before.